Clean up the Blazor page code that loads bots, loads bot settings and generates questions, so that it is easier to read. Several spots put a value into a short-lived local with a meaningless name (`x`, `js`) only to use it once on the next line. One spot also casts an `ErrorDetail` to `CompletionResponse.ErrorDetail` just to set its `Message`. This noise hides what the code does and makes later edits riskier. Behaviour must not change at all: same API calls, same settings validation, same Thai length-limit error message.

This page has a few spots where a value is parked in a throwaway local and then used once. In the bot-list loader, `botList["bots"] as JArray` goes into `x` and is then projected into `BrownieBotListItem`s for `_bots`. In the settings loader, `json["settings"] as JObject` goes into `js` before `ToObject<BrownieSettings>()`. In question generation, the Gemini response is stored in `x` before it is assigned to `entry.Question`. None of these locals is reused, and their names say nothing, so I want to inline each expression at its single use. I am not adding null guards. The `as` casts can already yield null and then throw, and inlining keeps exactly that behaviour. Changing error handling is out of scope here.

The length check is different. It builds `var errorDetail = new ErrorDetail()` and then casts to `CompletionResponse.ErrorDetail` to set `Message`. Since `var` already types the local as `ErrorDetail`, I'll just write `errorDetail.Message = ...`. Before I do, I need to confirm that `ErrorDetail` here resolves to a type with an accessible `Message` setter. If it resolves to some other type, the cast may not be redundant and the direct assignment won't compile. The cap conditions (`Question?.Length > 1000`, `Answer?.Length > 10000`), the Thai message, and the `ExceptionWithErrorDetail` throw all stay as they are.

The same tidy-up fits elsewhere. The bot instance has a redundant cast of `BotKnowledgeList` in `Groups` and return-via-temp patterns, and there are obscure names like `is_`/`e2` and a boolean temp around `RefreshToken()` in the PDF reader page. Those should get the same treatment. No new tests are needed for a pure refactor. I should build the project, then check that bots still list, settings still load and validate, and an over-long entry still fails with the same message.